When I import a second data file in the same session (a Touchstone-style file, a block/variable-list file, or a file with a "Z0 =" header), the chart can show points, options or a reference impedance that came from the file I loaded before. Each import should read only the file I just picked, so that loading several files in turn gives exactly what each file contains.

Right now BeginRead stores the path in CSPlotFile.FileName and appends the file's lines to CSPlotFile.CompleteData with AddRange. All three readers then loop over CSPlotFile.CompleteData itself. Because the lines are appended, anything already in that list is parsed again, unless something else clears it between imports, which I still need to check. That means duplicated or mixed data points, an option line or noise block taken from the old file, or a Z0 match from the old header in the third reader. The readers should walk only the lines of the file being opened.

I could clear CompleteData inside BeginRead, but other code may rely on what builds up there, so I leave how it is filled alone. Instead BeginRead reads the file once, appends the same array to CompleteData as before, and returns it. Each reader then loops over that local array, and its parsing logic stays as it is. I also read the file before setting FileName, so a read that throws no longer leaves FileName pointing at a file that was never loaded. An empty file just gives an empty array and no loop passes. A test should import two different files one after the other and check that the second import yields only that file's points, options and reference impedance, and that CompleteData still holds the lines of both files, as it does today.